In the report designer's band view, every control is drawn the same way: a gray outline, its text in the view's own font, in black, with no background. Changing a label's fore or back colour from the ribbon updates the label's properties, but the design surface never shows it. The font and the zoom level are ignored as well. The view should paint each control's text in the control's own font, scaled to the current zoom, in its foreground colour, over its background colour. That way users can see formatting changes as they make them.

Right now DrawControls walks each parent's Controls, rounds the client bounds from frame.GetControlClientBounds, draws a gray rectangle, and calls TextRenderer.DrawText with the view's Font and Color.Black. It shows the text, or the BeforePrint Text expression binding when the text is empty. None of the control's appearance reaches the graphics, so the colour editors appear to do nothing.

I'll fill the rectangle with control.BackColor before the outline, but only when its alpha is above zero, so transparent controls still show whatever is behind them. For text I'll use control.GetEffectiveForeColor() and control.GetEffectiveFont(), not the raw properties, because a label often inherits its font and colours from its parent. I'll fall back to the view's Font if no effective font comes back. The font needs scaling by frame.Zoom.ZoomFactor, because the bounds are already in zoomed view space. That means building a new Font inside a using block on every paint, with the family, style and unit kept. The header comment that says a control shows its bound expression needs rewording to cover font, zoom and colours too.

The existing ribbon test should then check the painted result, not just the properties. After picking red and yellow, it calls InvalidateViewInfo and paints the view to a bitmap. It samples the label's bounds, inset by 2 pixels to skip the gray border. Yellow must match exactly as the fill. The text is antialiased, so the red check is loose: a reddish pixel with high R and low G and B. After that, the undo assertions stay as they are.